The insured portal models spell their enum-typed fields as System.Enum, so they are written differently from how the rest of the code refers to that type. The vehicle model and PolicyInstance, including its summary comment, should use the plain Enum name consistently, so the models read alike.

Right now the vehicle model declares ComColDeductible, Rental, UMPDDeductible, UMPDLimit and VehicleUse as System.Enum. PolicyInstance does the same for BILimit, PolicyStatus, State, TermLength and others, and its summary comment names System.Enum too. I want every one of these to say Enum. The catch is that the short name only means System.Enum if nothing closer to MiteDex.Models.InsuredPortal is also called Enum. The helper in MiteDex.Helper has a using for MiteDex.Enums, and there Enum.Parse is probably no longer unambiguous, so I change ConvertToEnum to call System.Enum.Parse explicitly.

Before I rename anything, I still need to check which type Enum resolves to inside the models' namespace. If a project type shadows it, these properties quietly change type, and Newtonsoft deserialization of the portal responses could behave differently. A test should deserialize a sample policy and vehicle and compare the enum-typed fields before and after the rename. It should also confirm that ConvertToEnum still parses a member name or a number, and still throws when given null or text that is neither.